Two problems with building characters from bundle parts. When a part has more than one sub-mesh, every sub-mesh in the merged model ends up with the same atlas rect, so its textures come out wrong. Creating a monster model also changes the cached base object in the bundle, so any later copy of that base comes with the merged skin already on it. Both should behave correctly.

In both combine loops, the one in CreateMonsterModel and the earlier one, I add one CombineInstance per sub-mesh, and every instance points at the same smr.sharedMesh. The uv remap into the atlas probably works per combine entry. Since those entries share one Mesh, they share one uv array. The last rect written wins, and the earlier sub-meshes sample the wrong region. My fix is to keep sub-mesh 0 on the shared mesh and give each further sub-mesh its own copy through UnityEngine.Object.Instantiate, so each one can hold its own rect. Copying index 0 as well would only cost an extra mesh on the common single-sub-mesh path. I still need to check that the part mesh from the bundle is left with its original uv afterwards. The extra copies are never destroyed here, which may be worth a look later.

CreateMonsterModel calls GetABGameObjectCom on "{0:D3}base", which probably hands back the cached bundle object itself. Merging onto it changes the template. I'll use InstantiateABGameObjectCom so the monster is a clone. The test should give a part two sub-meshes and expect seven distinct uv rects in ascending order. It should check that the bundle's head and cape meshes keep uv 0.5, that the monster is "007base(Clone)", and that a later CreateComModel copy has no SkinnedMeshRenderer.